In the profiles summary table, sorting by league position treats unranked rows (position 0) inconsistently. In descending order they jump to the top, and two unranked rows never compare as equal. Unranked rows should always sort after ranked ones, in either direction, and tie with each other.

The comparer reads `LeaguePosition.CurrentPosition.Position` from both rows. In the ascending branch, when `num` is 0 it returns 1 regardless of `num2`. So compare(unranked, unranked) gives 1 both ways, which breaks the comparer contract, and the sort can misbehave or give unstable order. In the descending branch, `num2 == 0` returns 1 and `num == 0` returns -1. That pushes position 0 ahead of every ranked row, which is the opposite of the ascending behaviour, and again two zeros return 1.

I am keeping the existing branch structure and fixing only the zero cases. In ascending, `num == 0` returns 0 when `num2` is also 0, otherwise 1. In descending, `num2 == 0` returns 0 when `num` is 0, otherwise -1, and `num == 0` returns 1. The ranked-versus-ranked paths stay as they are. The stale comment needs rewriting to describe the new rule. Tests should check that unranked rows land last in both directions, that Compare(0,0) is 0, and that Compare(a,b) equals -Compare(b,a) for mixed pairs.